The surgery monitoring section is supposed to show the patient's most recent operation, but it sometimes shows an older one. It should reliably pick the latest surgery, by start date, for the inpatient visit, so that monitoring reflects current clinical state.

The query against vw_ss_yw0000_dzbl filters on zyghid, mzzybz='1' and BASYXS, and puts rownum=1 in the same WHERE clause as the ORDER BY ssqsrq desc. Oracle applies rownum before sorting. So it grabs whichever matching row comes first, then "sorts" that single row. The comment says it wants the last surgery, but the result depends on physical row order. The fix is the usual Oracle pattern: sort in an inline view, then filter rownum=1 on the outer query. The selected columns and the ds.Tables[0] handling stay the same. I'm not using ROW_NUMBER() or FETCH FIRST, because the simple wrapper matches what the code does elsewhere and works on older Oracle versions.

The same mistake appears in GetMinId0000 on sd_zs.zs_ggjsjd, so I'm fixing it the same way. Other rownum-with-ORDER-BY queries in the project probably need a look too. One edge case remains: surgeries on the same ssqsrq are still not ordered by ssqssj, so the pick among them stays arbitrary. A test should insert several surgeries for one zyghid in non-chronological order and check that the one with the latest ssqsrq is returned.